Setting any of the boolean flag properties on the account record entities has no effect. Assigning true or false to a property such as Fb2_1, Flg_3, Fb3_5, Oflg_0 or Fb5_7 leaves the underlying flag byte unchanged, so the getter still reports the old value and the stored record never picks up the change. The same fault appears in several entity files in the namespace. Flag setters should update their own bit in the stored byte and leave the other seven bits as they were, so that edited flags persist when the record is written back.

Each flag property maps to one byte field, such as _fb2, _flg, _fb3, _fb6, _fb4, _oflg, _fb7 or _fb5, and a mask. The getter calls Bit.IsSet with the byte and the mask, which is correct, because reading only needs a copy. The setter calls Bit.Set with the same byte, mask and value. Because the byte is passed by value, Bit.Set works on a copy. Whatever it computes is thrown away and the field is never written. Every setter in this file is a no-op, and the other entity files follow the same pattern.

The root cause is that the setter never writes a result back to the field. I want Bit.Set to change the caller's storage directly, so each setter passes its field by reference with ref _fb2, ref _flg and so on. The helper then needs a signature that takes a ref byte. That overload is probably where the compile break comes from, and I still need to look at the helper and change it there. Once only the ref form exists, any missed by-value call fails to compile instead of silently doing nothing, and that is the main reason I prefer it.

The other obvious fix is to have Bit.Set return the new byte and write each setter as _fb2 = Bit.Set(_fb2, 2, value). That works, but it repeats the field name twice per setter across hundreds of properties. It is also easy to drop the assignment on one line and reintroduce exactly this bug without any warning. Passing by ref keeps each setter a single call and makes the mutation explicit in the signature. The getters stay as they are and pass the byte by value, since IsSet only reads.

The masks remain exactly what they are now, so this fixes only how the setter writes. In this file they are plain decimal powers of two (1 through 128). Elsewhere the same fields are written as binary literals, such as 0b1 through 0b10000000 or 0b0000_0001. The doc comments tie each name's suffix to the bit index. Not every byte has all eight properties: _fb6 goes up to Fb6_6 and _fb7 up to Fb7_4, and I leave that alone. The fields live in explicit-layout structs with FieldOffset attributes. Taking ref to a field from an instance property setter of a mutable struct is allowed, but if any of these structs is declared readonly the ref will not compile. I need to check that as I go through the remaining files.

Every entity file that uses the by-value Bit.Set call has to be updated in the same sweep, including the ones with _fb1 through _fb4 flag blocks. Otherwise the build breaks once the helper takes ref. Callers that hold these structs by value, for example copies taken from a collection or returned from a method, will still set flags on a copy. That is ordinary struct semantics rather than this bug, but it is worth keeping in mind when reading the results.

A test should start from a zeroed record, set one flag to true, and check that only its mask bit is set in the backing byte and that the getter now returns true. Starting from a byte of 0xFF, clearing one flag should leave exactly that bit zero and the other seven still set. Setting a flag that is already set should leave the byte unchanged, and the same goes for clearing one that is already clear. One case per flag property would catch a wrong field or mask in any setter.